The engine test classes each carry their own copies of the same setup code. DataJobsTests, ReplayTests, LevelJobsTests and StartTests each build a unique temp folder, copy the repository's Resources into it, reset and configure EngineHost, load the start scene, and some also find a free port or poll frames until a condition holds. The copies have already drifted slightly. Any fix or change to the setup has to be made in several places. The tests should share one harness so each class states only what is special to it, and the common steps behave the same everywhere.

In DataJobsTests today, the constructor makes a folder under the temp path named "datajobs-test-" plus a GUID. It builds Resources and persistent paths, copies the repository's Resources with a private CopyFolder, and locates the repository through a [CallerFilePath]-based RepositoryFolder. Start() resets EngineHost, configures it with those two paths, loads SiegeConfig.StartScene, then calls GameMgr.Init(). The class also keeps a private RunFramesUntil that steps frames with a 5 ms sleep and asserts the condition after at most 10 s. ReplayTests, LevelJobsTests and StartTests hold near-identical copies of all of this. LevelJobsTests and StartTests also write the same gameserver.json and repeat the same logout-and-wait teardown.

I am moving the shared pieces into a static GameHarness class and pulling it in with a using static directive, so call sites stay short. In this file, NewFolder("datajobs") replaces the folder expression. CopyResources(m_folder) returns the resources path. StartEngine(m_folder) replaces the reset/configure/load sequence. RunFramesUntil goes away here, and the existing calls resolve to the harness version. For that to work, the harness has to keep the same 10 s limit and the final Assert.True. The m_persistent field goes too. That means StartEngine must derive "Resources" and "persistent" under the given folder exactly as the tests did, since the field's only readers were in Start(). GameMgr.Init() stays in this class, because only DataJobs needs it. The usings for Diagnostics and CompilerServices become unused.

One edge case is RepositoryFolder. It relies on [CallerFilePath], so moved into the harness it resolves from the harness's own file location. That file should probably sit in the same test folder so the "..", ".." walk still reaches the repository root. No new tests are needed. The existing suites passing unchanged is what shows the harness behaves like the copies it replaces.